A few ViewModels still carry small readability problems: misspelled or misleading local and method names (such as a "phons" array or a parameter named "gPSPermission"), redundant comparisons, stray semicolons and needless temporaries. The goal is to tidy these without changing behaviour, so the code reads cleanly and is easier to maintain.

In this ViewModel, the handler LocationService_GPSAvailabilityChangedEvent takes a parameter called gPSPermission, which is oddly cased and awkward beside the usual camelCase style. In the call path, the two numbers with all spaces removed are gathered into an array named phons before being handed to ViewHelper.RaiseMakeCall. Both are naming problems only. I will rename them to gpsPermission and phones and update the switch and the call that use them. Both are locals or parameters, so nothing outside the method depends on these names, and behaviour does not change.

The same cleanup goes on in other ViewModels: a redundant "== true", a temporary before FindIndex, a doubled semicolon, and the private methods SetAgreementAcceptanceWording and IsFlow4Altertive renamed to GetAgreementAcceptanceWording and IsFlow4Alternative. Those are private, so I only need to fix their callers in the same class. No new test is needed. Existing tests and a clean build should confirm that nothing changed.